When a task changes state, the confirmation message should show the task description and the state names exactly as typed, even when they contain characters like <, > or &. Only the message's own bold markup should render as formatting. The message list should display whatever markup the procedure writes, as written.

Right now the success message in Gx_msg places AV13TARE_DESCRIPCION, AV15TARE_EST_NOMBRE and AV14TABL_EST_NOMBRE raw between <B> tags. The procedure relies on the page's message renderer, RenderMessages1J2, which encodes the whole text and then turns encoded bold tags back into <b>. That approach is fragile. A description that contains a literal "<b>" gets turned into formatting. The tags come out lowercased. And procedures can use no markup except bold. The encoding belongs where the data enters the markup, so I wrap each value in HttpUtility.HtmlEncode and let the renderer write the text unchanged.

The renderer must drop its encode-and-restore step, and its doc comment must change too. Its test should now expect the uppercase <B> exactly as the procedure writes it. A null value probably still concatenates as empty. The audit row in ACTAUDI10 stores the message, so whether encoded text there is acceptable needs a look. Other procedures that put data into messages probably need the same treatment. The tests should set a description like 'Informe <anual> & anexos' and assert that the message starts with the &lt;, &gt; and &amp; forms inside <B>.